The SQL query builder no longer compiles against the reworked core query library. The shared builder contract now expects a result to be fetched through a method rather than read as a property. It also expects the builder to expose its formats and the type of statement it produces. The query's model is now typed more generally, and query columns have a new type name. The SQL builder should follow the new contract so SQL query generation keeps working unchanged.

Today the builder exposes `Model` by returning `Query.Model` directly, on the assumption that it is already a `DbModel`. It implements the interface's `Result` property by returning its own `Result`. Its `GetGroupByExpr`, `GetOrderByExpr` and `GetSelectExpr` helpers take a `QueryColumn`. In the core, the query's model now appears to be a base model type, columns are `Column`, and `IQueryBuilder` wants a `GetResult()` method returning `QueryBuilderResult`, plus `Formats` and `ResultType` members. I will cast the model to `DbModel`. A DbQuery should always carry a DbModel, so an invalid cast would point to a setup mistake. Hiding it with `as` would only push a null to some later failure. I keep the interface members as explicit implementations that forward to the existing `Result`, `Formats` and `StatementType`, so the public surface of the SQL builder stays as it is. This probably relies on `Result` and `Formats` already being, or converting to, the new return types, and that needs a check.

The `Column` rename also touches the alias extension methods and the loops in the clause builders. The `ProcessMarcro` flag is now spelled `ProcessMacro`, so that use changes too. The SQL manager moves to the new base class and constructor order. A test should build a grouped, sorted query and compare the generated SQL text with what it produced before. It should also check that `GetResult()` and `ResultType` match the builder's own result and statement type.